Several game scripts use placeholder local names like num, flag2 and component, which makes the logic hard to follow and review. The next-level button's handler is one of them. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In the next-level button handler, the code sets processing to true and computes Level.getCurrentLevel() + 1 into a local called num. If that value is less than or equal to Level.getMaxLevel(), it calls Level.setCurrentLevel with it and starts loading the scene named xsSceneConfig.SCENE_NAME_MISSION concatenated with the number. The name num hides that the value is the next level, and the same value is used both as the stored level and as a scene-name suffix. Renaming it to nextLevel states its meaning at each use. It is a pure rename: the comparison, the order of the set-then-load calls, the early return and the processing flag all stay the same.

The same clean-up runs across other scripts: the drag raycast in xsGameController, xsConfigMedal and xsConfigLevelComplete get similarly descriptive locals. I keep each rename local and mechanical rather than restructuring, so review stays trivial. No test should change. Loading the next mission should still happen only while the current level is below the maximum.